The spinning progress indicator's drawing loop uses unclear, German-flavoured local names (`winkeII`, `winkel`), and one of them is easy to misread because a capital I looks like a lowercase l. Please rename them to plain English names so the spoke-angle math is readable, with no change in behaviour.

In the spoke loop, the code works out a rotated index as `(_progressValue + i) % _spokeCount` and stores it in `winkeII`. It multiplies that by `angleStep` to get `winkel`, then takes its cosine and sine to place each spoke's inner point around `cor`. The comment above already explains that adding the counter rotates which angle each spoke lands on, while spoke i keeps its own alpha. The names fight that explanation: `winkeII` and `winkel` differ only in a trailing double capital I versus a single lowercase l.

I'm renaming them to `angleIndex` and `angle`. Those match the comment and separate the index from the radians value. This is a pure rename, so the expressions, modulo bound, and trig calls stay exactly as they are. The locals are only used inside this loop body, but I'll check that nothing else in the method refers to them. A render comparison before and after would be enough to confirm nothing moved.